In the map view, choosing a Kostra map theme from the menu has no effect. The handler reads a field that the menu items probably do not carry under that name. Also, switching the online basemap service is not reflected back to the view model, so the UI cannot show which service is currently active. Both should work.

ToggleKostraKartenthema takes item2 as dynamic and reads item2.Karte as a string, then switches on that string against the theme labels. The menu items are probably built with a Kartenthema property, not Karte. That would make the dynamic lookup fail or never match, so choosing a theme does nothing. I'll read item2.Kartenthema and update the comment, which still says an exact match including umlauts is required. The bound item shape needs a check to confirm the property name. Values that match no label still fall through and do nothing. Because the access is dynamic, the compiler gives no help, so a test should exercise the real menu item objects.

In the online-service toggle, m_onlinedienst is set to null when the active service is chosen again, or to the new service otherwise. The view model never learns this. I'll assign m_ViewModel.KartenthemaOnlinedienst right after that decision, before InitBasemap, so bindings reflect the current state, including null. A test should check that toggling the same service twice leaves both the field and the view model at null.